The Empresas controller has needless clutter. Get and Get(id) copy results into a throwaway `dt` variable before returning them. The update action has a catch-all that saves the exception message to an unused variable and then rethrows. I want these cleaned up so the controller reads plainly and behaves exactly as before.

Both Get overloads assign `db.Empresas.ToList()` or the `FirstOrDefault` lookup on `IdEmpresa` to `dt` and return it after a blank line. Returning the expression directly does the same thing. The update path has a catch on a more specific exception whose inner branch rethrows. After it sits `catch(Exception exc)`, which stores `exc.Message` in an unused local and then does a bare `throw`. That handler changes nothing: the exception still leaves the method with its stack trace intact. Its only apparent use was as a place to hang a debugger breakpoint, so deleting it keeps behavior the same.

The same temp-then-return pattern shows up in other controllers, such as the `CadPessoaLib.GetPessoas` call and the MaloteMovimento add and delete actions. I'm tidying those in the same pass. No behavior changes, so a test only needs to confirm that Get, Get(id) for both a missing and an existing id, and the update's concurrency rethrow and `Ok(value)` paths all behave as they did before.